The raid HUD code doesn't build against the current client types. The lock-progress check treats the own-status lock as an enum state, and a bar's fill style passes a parameter the style helper probably doesn't take. The HUD should compile and behave as intended.

The new own-status struct, OwnStatus, stores Lock as an int: the entity id of the locked target, with 0 meaning none. The HUD still compares c.Own.Lock against LockState.None, which no longer matches that type. The fix is to compare against 0. The behaviour stays the same: the lock-progress text draws only while something is locked and Session.LockProgress is below 1, rounded to whole percent. I am not adding a separate "has lock" helper, because the struct's own documentation makes 0 the sentinel.

The meter bar's fill stylebox calls UiTheme.Box with a named argument border: 0. I need to check the helper's signature. I expect it takes a radius parameter, and the third positional 0 probably already covers the border width. Renaming the argument to radius: 0 keeps the fill square-cornered, which is what a thin bar needs. Other raid files are being brought in line with the same APIs, so the real check is that everything builds. Beyond that, the lock text should appear only while Lock is nonzero and progress is below 1.